The diary entry form still reads and writes the customer's id through the customer object's old `Customer` property. Other forms have moved to `CustomerId`, so this form is now out of step with them. It also logs a saved diary entry as an "add appointment" activity, which makes the user's activity history wrong about what happened. The form should load and show the linked customer the same way the other forms do. The review message it generates should carry that customer's id and name. A saved entry should appear in the activity log as a diary entry.

Setting the diary entry number creates the DiaryEntry record. If field 31 is not blank, the form assigns that value to `Customer.Customer`, shows `Customer.CustomerName` in TextBox1 and relabels btnCustomer to "View Customer". Saving writes MessageIndex and then calls `dmsuser.AddActivity` with `ActivityType.ADD_APPOINTMENT`, the entry number and the field 31 customer. The review message path assigns the customer from field 31 value 1. It then writes `Customer.Customer` into Message field 7 value 1, the name into value 2, and builds the "Review Appointment with …" text from the name.

The other forms (frmDemoDiary, the parts sales screens, the mail order form) now set and read the id as `CustomerId`. I am renaming every use here to match, three places in total. I could keep an alias on the customer class for the old `Customer` name, but that leaves two names for one value. Renaming the callers keeps one meaning. The activity type becomes `Diary_Entry`, because this save is a diary entry, not only an appointment. I still need to check that this enum member exists on `DmsObjects.User.ActivityType`, and whether anything reports or filters on `ADD_APPOINTMENT` for these records. I also need to search the rest of the project for any remaining `.Customer =` assignments on customer objects.

Nothing about the record fields changes. Load still only touches the customer when field 31 is non-empty. The review path assigns whatever field 31 value 1 holds without that check, and I am leaving that as it is. A test should load an entry with a customer and confirm the name appears and the button reads "View Customer". It should confirm an entry without a customer leaves both alone. It should check that a save logs the diary entry activity with the entry number and customer id. It should also confirm the review message's field 7 holds the id in value 1 and the name in value 2.